The routine that saves a robot program to a file carries leftover clutter. It copies the entry count and the loop flag into extra local variables that add nothing, and it calls ToString() on input and output signal values that are already text. This makes the save path harder to read and suggests conversions that do not happen. I want the routine tidied so it writes the same file layout that apri_programma reads back: count, the per-entry blocks, then the loop flag. The saved output must not change.

Today the save handler copies fatti_aggiorna into a local fatti and valore_loop_bool into loop_salva, then writes those copies. It writes the count as the first line, then ten blocks built in one loop over fatti_aggiorna, then the loop flag as the last line with no trailing newline. Nothing between the copies and their use changes the originals, so the copies serve no purpose. The comment beside fatti claims the count is taken before writing, as if that protected anything. It does not. The loop and the header both read the same value anyway. I will use fatti_aggiorna and valore_loop_bool directly and drop the copies and that comment.

The in and out signal entries are added to List<string> after calling ToString(). Since these collections already hold strings, probably string lists like nome_preferito_aggiorna, the call is a no-op and misleads the reader. Numeric fields such as delay, velocity and the joint values still need ToString(), and colours still go through the R, G, B formatting, so those stay as they are. I am keeping the WriteAllText followed by AppendAllLines structure rather than building one big buffer. The point here is readability with identical output, not reworking the file format.

There is one edge case. If a signal entry is null, ToString() currently throws a NullReferenceException and aborts the save inside the loop, before WriteAllText has touched the file. Without the call, the null goes into the list and AppendAllLines probably writes it as an empty line. Whether nulls can occur there still needs a look where those lists are filled. A test should save a known program and check that the file is byte-identical to the current output. It should also load that file back through apri_programma and check that the count, every block, and the final loop flag survive the round trip.